After a player continues from a game over, the balls that stay on the board can keep drifting toward the boundary. The game then ends again straight away, and the player has spent a continue for nothing. After a continue, the remaining balls should be back in a safe starting spot so play can really resume.

Right now ContinueGame destroys the units marked willRemove, drops them from the list, re-enables the area, restarts chest time and resumes. Everything else is left where it was, with whatever speed it had. A ball sitting near the edge and moving outward, for example at 4.6 along z with velocity 1.5, will cross the limit within a second or so and set willDie again. Clearing only the balls that are already lost is therefore not enough.

My fix is to move every surviving unit that is not onFirstSpot into the initial spawn area, using env.ForceRepositionInInitialSpawnArea. Units still on their first spot are already in that area and can stay put. I would rather do this than widen the removal, because the player keeps the balls they earned. Whether the reposition also clears velocity still needs a look in env. The game-over tests should add a second ball near the edge that is moving outward, run about a second after the continue, and assert that willDie stays false.